The commissions tab no longer builds against the updated shared code. The Excel template export, the paid/cancelled/pending totals indicator and the operator-scoped call near the data reload all use signatures or enum names that have since changed. The tab should compile again and behave as before: export the grid's table with its visible columns, show correct totals, and pass the current operator.

Today the tab calls frmExcelplantillas.CrearFormularioExcelPlantillas with the grid's DataTable, ModulosControl.mcComisiones and the context, plus a named argument columnasRejilla. The factory now appears to expect an explicit Modelo.Auxiliar.ExcelExport.TipoExportacion, and the column list is named columnasVisibles. The indicator sums ServicioComisiones.Estado.Pagado and Anulado, but those members are now Pagada and Anulada. The call that ends with logIn: true, operador: _operador no longer matches either. It now takes operadorPrograma. That method probably lives in Comun.VideoConferencia, so the file needs that using.

I keep each call site as close as I can to what it did before. For the export I pass TipoExportacion.Normal explicitly and keep the grid's columns as the visible ones. The null-tolerant using plus ?.ShowDialog() stays, so a null form still shows nothing. The totals keep summing only the three states. I only swap the enum names, so the meaning of the total stays the same. Dropping logIn: true is the risky part. I still need to check that the new method's default covers whatever that flag did. A test should confirm that the export opens with the grid's columns, that the indicator totals match paid plus cancelled plus pending, and that the operator reaches the call.